In the adisyon service code, the success paths set ResultCode to a bare 0. The messages right beside them already come from CommonMethods.strGetDescription(ResultCodeType.OK). This happens in the adisyon summary list, the adisyon detail fetch, the payment submission and each branch of the status update. Because the code and its message come from different places, a reader cannot see that 0 means OK, and the two could drift apart if the enum value ever changes. Success responses should take their code from the same ResultCodeType definition as their message, with no change to what clients receive today.

In these handlers a success is signalled by setting ResultCode to the literal 0. When a ResultMessage is set next to it, that message comes from CommonMethods.strGetDescription(ResultCodeType.OK). The summary response sets only ResultCode = 0 when xAdisyonSummaries is not null. The detail response, the payment response, and the xStatus "1" and "2" branches plus the later p_MasalaraDonSqlDependency branch of the status response set both the code and the message. The integer and the message are meant to describe the same outcome, but nothing ties them together except that ResultCodeType.OK probably equals 0 today.

The fix is to write each success code as (int)ResultCodeType.OK, so that the number and the description come from the same enum member. I am not adding a helper to set both fields at once, even though the code repeats that pair many times. Some sites set only the code, and a helper would widen what should be a pure readability change. Changing ResultCode's type to the enum would touch the response contracts and serialization, so that is out too. I keep this to the success assignments in these handlers.

The main thing to check is that ResultCodeType.OK really has the value 0. If it is implicitly numbered, it must be the first member; otherwise it needs an explicit 0. If it is anything else, this change would quietly alter what clients see. Error paths, such as the else branches and the catch blocks, still need a look to see whether they use literals too; I leave them alone here. A test should assert that a successful summary, detail, payment or status call returns ResultCode 0, the same value as before, and that the message matches the description for ResultCodeType.OK.